The TrainingType enum has two names for each value: UpTraining as an alias of Uptrain, and DownTraining as an alias of Downtrain. This duplication is confusing. Each value should have one name, and every caller, including the measure-loading code in the feedback view model, should use that name.

Right now, when a measure is loaded, the view model sets MeasureLoadModel.TrainingType to TrainingType.UpTraining when measure.Uptrain is true and to DownTraining when it is false. Those names only compile because the enum declares them as aliases equal to Uptrain (0) and Downtrain (1). They add nothing, and two names for one value invite mismatched checks and confused readers. I'm deleting the aliases from the enum. So this mapping has to switch to Uptrain and Downtrain directly, and the comment above it changes to match. Behaviour stays the same because the underlying values are identical.

Keeping the aliases and marking them obsolete would still leave two spellings in circulation, so I'm removing them outright. Anything else that references UpTraining or DownTraining, or parses those strings, probably needs a look too, since it will no longer compile or match. A test should pin down that a measure with Uptrain true loads as Uptrain and one with Uptrain false loads as Downtrain.